When preparing a declaration, the validation step silently skips the G000000 and G100000 base tables if their files are missing, and validation continues. These tables are mandatory. A missing file should stop validation, tell the user that these base tables must be completed before declaring, and mark the result as failed.

Inside the loop, validation only looks at a table when its file exists at loadpath. In that case it decompresses the file with Compresser.DecompressFileToDataSet. For G000000 and G100000 it checks only that Tables[0] has rows, and it never adds a flag for them. When the file is absent, the whole block is bypassed. So a missing base table is treated as nothing to check, and zt keeps building as if everything were fine. The comment even records this skip as intended behaviour.

I'll add an else branch for the file-absent case, limited to those two sbbname values. It shows a message saying these are base tables that must be filled in completely before declaring, sets zt to "0", and breaks out of the loop, the same way the existing empty-rows failure presumably does. Other tables with missing files keep being skipped, because only the base tables are mandatory. The comment needs rewording to match. A test should pin down that a missing G000000 or G100000 file yields zt == "0" and stops the loop. It should also check that a missing non-base table does not.